The session check sends the party code into the query string as typed. A code with characters such as "&", "=" or spaces can break the request or be misread by the server. Each check also leaves its HTTP client and response undisposed. The party code should arrive intact, and each check should release its connection resources when it finishes.

Right now the session check builds parametersString by hand. It URL-encodes partyname but appends PartyCode and PartyTeamCode raw. It then creates a new HttpClient and calls GetAsync against check_session.php without disposing either the client or the HttpResponseMessage. Since this check probably runs often, the undisposed objects pile up, and a party code containing reserved characters corrupts the query. I'll encode PartyCode with System.Web.HttpUtility.UrlEncode, the same way partyname is already encoded. I'll also put the client and the response under using declarations so both are disposed when the enclosing block ends. That matches how the login, version and Facebook calls elsewhere are being adjusted.

A shared static HttpClient would be the usual alternative, but it would differ from the per-call pattern used across the app. PartyTeamCode stays unencoded here. Whether it can hold reserved characters still needs a look. A test should check that a party code like "a&b c" reaches the server intact, and that the "session=ok;party=ok\n" parsing still works as before.